The TOCBLOCK helper panel puts the wrong byte ranges on its region fields. The Flags, Start and Size highlights for both the Config Region and the Log Region sit two bytes or more past where the TOCBLOCK parser actually reads those values. Users inspecting a dynamic disk see misleading highlights. The panel should mark the same offsets the parser uses.

The TOCBLOCK helper gives each region's Flags four bytes. For the config region that is 44–47, with Start at 48–55 and Size at 56–63. The log region follows the same pattern, Flags 78–81, Start 82–89 and Size 90–97. The comment I'm writing says TocBlock reads the config start at offset 46, and LdmDisk puts it there too. So Flags is really two bytes, 44–45. Start is 46–53 and Size is 54–61 in the config region. In the log region that gives Flags 78–79, Start 80–87 and Size 88–95. I'm keeping Name and Copy Number as they are.

I'm aligning the helper with the parser, which is the source of truth. I'm not changing the parser to match the helper.

For the test, I'll add a check to the existing test in FileSystemExplorer.Tests. It feeds the locator's engine a PartitionArtifact named TOCBLOCK, using ldm.LdmTocBlock with the WindowsDynamicVolume type. Then it finds the Start item under Config Region and asserts the highlight is 46 to 53. The log offsets probably deserve a similar check against TocBlock.